The in-play text popups can't be dismissed by tapping, even though they say "tap to continue". The dimmed background swallows every gesture, so BasePopup's AutoClose never sees an unhandled tap. Any tap should close the popup, and nothing underneath should react to it.

In this control, when noTap is false, I build a BasePopup with Priority 3, dim its first child to alpha 0.3 and hook CloseDoneHandler. The player is told to tap to continue. But the dimmed background handles every gesture, so the tap is marked handled before BasePopup's AutoClose logic can treat it as a close tap, and the popup stays open. I don't want to make the background stop handling gestures, because that is what keeps the board underneath from reacting. The description popup now has a nested TapPopup, a BasePopup subclass that closes on any handled Tap when AutoClose is set. I'll use the same type here, changing both the local's declared type and its construction.

The noTap branch still uses a plain DisplayObjectContainer and is untouched. AutoClose is not set anywhere in this hunk. I need to check whether it is set later in this method, because TapPopup only closes when AutoClose is true. A test should show that a Tap gesture on the shown popup closes it and runs the close handler, and that the board underneath gets no gesture.